Two things go wrong in the game scene. On a touch device a single tap also shows up as a mouse click, and two fingers can land in the same frame, so the tutorial gets dismissed more than once in one frame and the game errors. Separately, the fade overlay creates a new texture on every GUI pass, which steadily wastes memory. Both should be fixed so the game stays stable and lean.

In `GameEngine`, the tutorial dismissal loops over every touch and then checks mouse, Space and UpArrow. Each branch sets `tutorial = false` and calls `GameObject.Find("Tutorial").SetActive(false)`. Nothing inside that block checks `tutorial` again, probably only a guard around it. So the second input in the same frame calls `Find` after the object is already inactive. `Find` returns null for inactive objects, and `SetActive` then throws. I'll make each branch require `tutorial` to still be true. That is simpler than caching the object and stops every later input in that frame at once. `DrawQuad` runs from OnGUI and calls `new Texture2D(1, 1)` every time. I'll keep one texture in a field, create it on the first call, and after that only recolour it with `SetPixel` and `Apply`.

`MenuController` has the same `DrawQuad`, so it gets the same fix. Tests should check two things. First, two Began touches plus a mouse-down in one frame leave no Tutorial and raise no error. Second, `GUI.skin.box.normal.background` is the same instance across frames and through the fade.